The build and reward logic refers to enum members under names that disagree with each other and probably with the enum definitions: the "no creator" object type appears as Nothing, Null or Obj_Empty depending on the file, and the first state of seasonal objects appears as idle or stone. The engine should compile and behave consistently, so every reference needs to use the one agreed name for these values.

Right now this file checks `(obj as Obstacle).creator != ObjectType.Nothing` before rewarding a taken product by its creator. In the build step it advances a JackLantern, ChristmasTree or ChristmasBall from `State.idle` to sprout. Other files test the same ideas against `ObjectType.Null`, `ObjectType.Obj_Empty` and `State.stone`. These are one concept spelled several ways, and they probably no longer match the enums. The names to settle on are `ObjectType.Obj_None` for "no creator / empty object" and `State.bed` for the starting state. The work files, the action-choosing code and the sprite setup move to the same names. I only rename the references here. Remapping or aliasing values would keep the inconsistency alive. The intent stays the same: a bed-state lantern or tree goes to sprout, a tree-state one goes to enable, and a ball only leaves bed. The nearby comments still say "idle", meaning this same first state, so they should be reworded to match.

The same sweep fixes the obstacle-range check that relies on enum order. It now runs from `Obst_Stone01` to `Obst_Wood03`. I still need to confirm those are really the first and last obstacle members. Tests should cover three things. Building a bed-state lantern, tree or ball yields sprout, and a tree-state lantern or tree yields enable. Taking a product whose creator is `Obj_None` is rewarded by its own type. An altar-created product still goes down the altar branch.